Some identifiers in the session maker code are misspelled. In the ribbon menu state, the finalize-session flag is called "Finalizr", and the session info view model's description setter is called "SetDexcription". The typos make the code harder to read and search. They should be corrected to their obvious spellings without changing any behaviour.

In this class, the private field _finalizrSessionEnabled and its property FinalizrSessionEnabled hold whether finalizing a session is allowed. The property's setter forwards the value to ribbonMenuView.SetFinalizeSessionEnabled when the view exists. The view method is already spelled correctly, so only the field and property carry the typo. Both are private. That means the rename reaches only this file: the declaration, the getter and setter, and the two places that assign the property. One of those assigns false and sits just before EventBus registration. The other assigns true just after TransferWirelessEnabled = true.

I also fix the same kind of typo in SetDexcription, which becomes SetDescription. That method is public, so its caller in the description input handler needs the same rename. Other references to it probably exist elsewhere, so a project-wide search is still needed before building. No logic changes. A test should only check that setting the finalize flag still reaches the ribbon view, and that a description input still updates CurrentSessionModel.Description.